Looking up a sender's SMTP address from an Exchange X.500 address fails when the address comes from Outlook. Outlook writes it with an "EX:" prefix, and that prefix is not part of the directory's legacyExchangeDN value, so no directory user matches. The lookup should find the user whether or not the prefix is present.

Today GetEmailAddress puts the x500Address it receives directly into the filter "(legacyExchangeDN=...)", escaped by EscapeFilterValue, and then reads the mail property of the first result. Outlook's addresses start with "EX:", and legacyExchangeDN values do not, so the search returns nothing and the method throws ArgumentException saying no user has that Exchange address. I will strip a leading "EX:" before building the filter. The match ignores case, so a lowercase prefix is also removed, and an address without the prefix passes through unchanged. Doing this inside the method, rather than at each caller, means any code that hands over an Outlook address gets the fix. Because the stripped value is the one used, the error message also shows the address without the prefix.

While I am here, I will also treat a null result.Properties["mail"] the same as an empty one. Then a user without a mail value leads to the ArgumentException instead of probably failing on .Count.

A test should check that the prefixed and unprefixed forms find the same user, and that a user without mail still produces the ArgumentException.